In the IP-info lookup, the HTTP reply from the external logging service is held in a terse, cryptic local called `res`. It makes the lookup harder to read and maintain. The variable should have a clear, descriptive name, with no change to how the lookup behaves.

Today the lookup builds a GET request and passes it to `externalLogService.LogAsync` with `HttpClientRequestLogTypeEnum.IPInfo`. It stores the returned message in `res` and returns null unless the status is OK. Otherwise it reads the body, deserializes it into an `IPInfoModel` and maps that to `IPInfo`. The logic is fine, but `res` could mean a result, a resource or a response. The other locals nearby (`request`, `ipInfo`, `mapped`) are spelled out, so it stands out. Renaming it to `response` pairs it with `request` and reads naturally at both places it is used: the status check and the content read.

This is a pure rename inside one method, so nothing outside it depends on the name. I am not touching the null return on a non-OK status, the deserialization, the mapping, or how the stored row is keyed. Existing tests for this lookup should pass unchanged. They should still check that a non-OK status yields null and that a good body maps to the expected `IPInfo`.